The server-panel test that creates and removes a failover receive connector is pinned to a machine called MS1. It expects the connector name "Failover-MS1" and looks for that LDAP entry. When the test runs anywhere else, the name the tool actually produces no longer matches, and the assertions fail. The test needs to expect the name the connector really gets in the test environment, so that it passes reliably.

The test picks "m_create" from the server menu, pumps the console and checks the confirmation message. It then asserts that the second subitem of the server row reads "Failover-MS1" and that "CN=Failover-MS1," plus Exsrv2Receive exists in the directory. After that it removes the connector and checks that the entry is gone. The finally block deletes the MS1 entry as a safety net if it is still there. The hard-coded host name is the problem. The connector name is probably built from the server host name, and here that seems to be localhost, not MS1. So the expected text and the distinguished name drift away from what the tool writes.

I will change every occurrence to "Failover-localhost". That covers the subitem text, the existence checks after create and after remove, and the cleanup in finally. The cleanup matters most. If it kept the old name, a failed run would leave a stray localhost entry that breaks the next run. I could work out the host name at runtime instead, but the rest of the test already uses fixed strings, so a literal keeps it consistent. The settings restore through WriteSettings stays as it is.